The ball-collision code in BaseBall declares locals that are never read. Two places compute a float `x` from the hit point plus the map root's x offset, and the four-wall reflection branch copies `DirectionVec2` into `srcVec2`. These produce compiler warnings and clutter already-dense physics code. They should go, with drop-point and reflection behaviour left exactly as it is.

In both drop-point branches, the code adds the map root's position to `hit2d.point.x` and stores the result in `x`. The `dropPoint` assignment on the next line never uses it. It clamps `hit2d.point.x` directly against `2.6f` plus the map root's x. So `x` is dead. The offset it looks like it wants to apply is already inside the clamp bound. In the reflection branch, `srcVec2` captures `DirectionVec2`, but the reflection maths works from `Origin` and `hit2d.point`. I could wire `x` into the clamp. That would move the drop point by the map root offset and change gameplay, which is not the goal, so I only delete.

The right-hand sides just read transforms and properties, so removing them drops no side effects. RigdiBall has the same unused `x`, built from `other.contacts[0].point`, so I clean that too. A test should pin `dropPoint` for a few hit positions, including values that hit the clamp bounds. It should also pin the reflected direction for a wall hit, so both stay the same after the cleanup.